Saving and loading the game leaves the storage container and the save file open after each call. As a result, the next load or save can fail or see stale data. Repeated saves also leak handles. Both LoadGame and SaveGame should release the container and the file stream once they finish, including when an error occurs partway through.

Right now LoadGame and SaveGame each open a StorageContainer with storageDevice.OpenContainer("BookCodeWin") and then a FileStream on "maxsave001.sav" with File.Open. Neither is ever disposed in the parts I'm changing. An open FileStream keeps an OS handle on the save file. That handle can make the next File.Open fail, or leave buffered writes unflushed until finalization. The container probably also needs disposing so its contents are committed, which matters for SaveGame. If the XmlSerializer throws, nothing gets cleaned up at all.

I'll use using declarations rather than wrapping everything in nested using blocks or try/finally. That keeps the existing flat structure and scopes disposal to the enclosing block. The stream is released at the end of the File.Exists branch in LoadGame and at the end of SaveGame, and the container at method exit. The stream is declared after the container, so it is disposed first, which is the order I want. The other LoadGame copy, which uses fileStream and full_filename, needs the same treatment. Using declarations also need a C# 8 compiler, which I still need to check. A test should save, then load, then save again in one session without a sharing violation.